The cleanup of old report and polling log files sometimes deletes the log file that is currently in use. This happens when the stored current-log path is written differently from the path the directory listing returns. The active log must always be kept while the other files are removed.

The cleanup loops list every file in the ReportLogData and PollingLogData folders under GStaticVars.AppDataPath. They delete each file whose path string is not equal to GlobalVariables.reportLogPath or GlobalVariables.pollingLogPath. That is a plain ordinal string comparison. If the stored path differs only in form from what Directory.GetFiles returns, the active log counts as "other" and gets deleted. Differences in form include a relative path, doubled or forward slashes, or "." and ".." segments. The directory listing builds its paths from the folder string, so its form probably does not match how the current log path was assembled elsewhere.

I want to normalize both sides with Path.GetFullPath before comparing, in both loops, and keep the rest of the loop the same. Case differences still break equality, and on Windows the comparison should probably also ignore case. That needs a look. GetFullPath throws on a null path, so I need to confirm the current-log variables are always set before cleanup runs. A test should put a current log path that is written differently but points to the same file into the folder, and check that this file survives while the other files are deleted.